The challenge-level record class names its columns and accessors as if they describe a shop item: price, quantity, duration, level and bonuses. In fact they hold block HP, a boss HP multiplier, the box limit, the boss prefab index and per-slot spawn cycles. Anyone reading the challenge manager or Block has to guess that "CurrentDuration" means how many boxes may pile up, or that "CurrentTotal" is the boss's health. Please give these fields and their public accessors names that say what the level data actually means. Gameplay must stay the same.

LevelRecord parses a tab-separated line. The id is in column 0, then a long in column 1, then ints in columns 2 to 4, then six ints from column 5 onward. How the values are used shows their meaning. Block.SetMaxHpByChallenge assigns CurrentPrice to MaxHp, so column 1 is block HP. The challenge manager indexes bossArray with CurrentLevel, so column 2 is a boss index. It passes CurrentTotal (price × quantity) to the boss's Gen, so column 3 is a boss HP rate. It compares the box counter against CurrentDuration and shows that value in the hint, so column 4 is a box limit. Each positive CurrentBonuses entry becomes the gen_cycle wait for an IeBoxGen lane, so those six values are spawn cycles.

I am renaming the fields to blockHp, bossIndex, bossHpRate, boxLimit and spawnCycles. The accessors become CurrentBlockHp, CurrentBossIndex, CurrentBossHp, CurrentBoxLimit and CurrentSpawnCycles. The column order, parse types and the multiplication stay exactly as they are, so behaviour does not change. I keep the return types as they are, including long for CurrentBoxLimit and CurrentBossIndex even though both are backed by ints, so call sites compile without new casts. Everything that calls the old names has to move along with this. That means MainChallengeManager's counter setter, its startup loop (where I also rename the local "index" to "cycle" and fix the IeBoxGen doc comment), and Block.SetMaxHpByChallenge. Other callers probably exist and still need a search.

While I'm in Block, TimeattackManager's "Stage" property and its "pass" field are misnamed in the same way. Blocks increment the value on spawn and decrement it on push, and reaching zero clears the stage, so it is really a box count. I rename it to BoxCount/boxCount. A quick check should show that one level's values come back identical through the new accessors, and that the boss HP still equals block HP times the rate.